On the receiver wrapper, applying flatness to channel 0 leaves channel 1 looking already computed. When both channels have pending corrections, a later ApplyFlatness call on channel 1 skips its own computation, so channel 1 ends up with the wrong video shift and input filter. Each channel's correction should be computed on its own call.

Today the wrapper keeps a single m_correctionFilterStale flag and a single m_WindowExtended flag for both channels. Adding or removing flatness or phase data on either channel sets that one flag. ApplyFlatness recomputes only when the data has changed or the window choice differs from the last one. So after channel 0 recomputes and clears the flag, channel 1's pending data is probably no longer seen as stale. I'll turn both into per-channel arrays ordered CH0, CH1. The add and remove methods will mark only their own channel. Setting the whole flatness set marks both. I'll keep the public CorrectionFilterStale property: its getter reports true if either channel is stale, and its setter writes both, so outside callers behave as before. ApplyFlatness has to check and clear only the entry for its channel, and compare that channel's window flag.

The test adds 0.1 data on channel 0 and 0.5 data on channel 1, then applies channel 0 and then channel 1. It should find that FlatnessVideoShift is 0.5. It should also find that the input filter for channel 1 has the Custom shape, which proves channel 1 was really computed and not skipped.